The resources manager hardcodes the number of worlds as 5 in its tree-texture and lightmap loading and unloading loops. It also hardcodes 25 as the number of levels that counts a world as fully completed. These values already exist as the game's world and level configuration in the player profile. If that configuration changes, the manager silently falls out of step with it. The manager should take both counts from the same place the rest of the game uses, so that adding worlds or changing levels per world needs no edits here.

Today every loop in ResourcesManager runs from 0 to a literal 5: LoadTreeTex, UnloadTreeTex, both loops in UpdateLigthmap, and UnloadLightmap. The lightmaps array is also sized with a literal 5. Inside UpdateLigthmap, the completion check compares the length of PlayerProfile.GetCompletedLevelsForWorld(i) against a literal 25. That is what decides between a partial lightmap and the fully completed one. The code already asks PlayerProfile about world availability and completed levels, so the profile is the natural owner of these counts. I'll use PlayerProfile.WORLDS_AMOUNT and PlayerProfile.LEVEL_PER_WORLD_AMOUNT. I still need to confirm that these constants exist and currently equal 5 and 25, so behaviour stays identical for now.

I could instead loop over worldMaterials.Length. That would tie the count to whatever happens to be assigned in the inspector rather than to the game's definition of worlds. The lightmap logic has to agree with PlayerProfile's world indices anyway, so I prefer the profile constant. The catch is that worldMaterials must have at least WORLDS_AMOUNT entries. Otherwise the loops index out of range. The same goes for the tree textures and lightmap resources named by index. That is a setup requirement to check rather than something to guard in code.

Nothing else needs to change here. The array size and every loop bound now use the same constant, so they cannot drift apart. A useful test would check that, for a world with completed levels equal to LEVEL_PER_WORLD_AMOUNT, UpdateLigthmap picks the completed lightmap path. One level fewer should take the partial path. Every world index up to WORLDS_AMOUNT should get a texture assigned.